When a new local albarán is started, the event handling that the non-local path sets up is never initialised. As a result, the line-editing screen for local albaranes does not react to user input the way other types do. Local albaranes should get the same event setup.

Nuevo_Ini branches on AlTip. For AlbaranCoberturaEn.Local it calls Ini_Local, sets Lin.Nivel to AlbaranLineaNivelEn.RESTO and calls Poner(Lin), and then stops. The comment says the other branch shows all articles and starts the events. The local branch never reaches the event initialisation, so local albaranes probably start with their handlers unwired. The simplest fix is to call Common_ini at the end of the local branch, after Poner(Lin). Because it runs after Poner, any handlers it hooks up should not fire while the initial line is being placed. I also update the method comment to say that both cases start the events.

I keep the call inside the branch rather than moving it after the if/else. I haven't checked exactly where the else branch calls Common_ini, and a shared call after the if/else could run it twice for non-local albaranes. I also need to confirm that Common_ini is safe when run after the local setup. If it attaches handlers with +=, calling Nuevo_Ini again on the same form would subscribe them twice. That is worth a look. A test should create a local albarán and check that the line events respond, while a non-local albarán behaves as before.